When the high score file has no whitespace between the root element and the first entry, for example when it is written without indentation, the first high score is silently dropped on load. Every stored entry should load whatever the file's formatting.

Right now the loader calls ReadStartElement to step into the root, then loops on ReadToNextSibling(XML_HIGHSCORE_ENTRY). After ReadStartElement the reader sits on the root's first child node. In an indented file that node is whitespace, so the first ReadToNextSibling lands on the first entry. In a compact file the reader is already on the first entry, and ReadToNextSibling skips past it to the second one. So the first entry is lost only when nothing comes before it.

I'll stop on the root with MoveToContent instead. While the reader's Name is XML_ROOT, the loop uses ReadToDescendant to reach the first entry. After that, Name is the entry name and ReadToNextSibling walks the rest, as it does now. An empty root makes ReadToDescendant return false, so nothing loads. The old code never checked the root's name, but now a root not named XML_ROOT goes straight to ReadToNextSibling and probably loads nothing, which still needs a look. Tests should load a compact file and an indented file with the same entries and get identical full results, and load an empty root with no entries.